In the TORVEZA admin console, the exit confirmation, the login-data error, and the first-view and option window titles show the wrong text. Their word IDs collide with entries now used for other strings, so users see mismatched messages. These four texts need to point to the right dictionary entries.

Right now this class resolves these four texts, among others, through word-ID constants. WORD_CONFIRM_EXIT is 140000007, WORD_LOGIN_DATA_ERROR is 140000008, WORD_TITLE_FIRST_VIEW is 140000009 and WORD_TITLE_OPTION is 140000010. The menu definitions elsewhere are moving their 1400000xx entries, such as thumbnail and area settings, to 140000031–140000034. So the low 1400000xx block is probably being renumbered or given to other strings, and these four IDs need to follow. I'll point them at 140000041 through 140000044, in the same order. I won't try to reuse the old numbers or mirror the strings locally, because the dictionary is the single source of text.

The other constants keep their values: WORD_TITLE_CONFIRM, WORD_TITLE_ERROR, and WORD_TOOL_ID_INVALID at 139000015. I still need to check that the word resource files actually define 140000041–140000044 in every language with the intended texts. I also need to confirm that nothing else references the old IDs. A test should look up each constant and assert that it returns the expected text rather than a missing-word fallback.